The trend tab's SpO2 chart shows no daily dots, even though the daily averages are around 95 %. The lowest of the three trend charts looks empty, so users cannot follow their oxygen saturation over time. Each day's value above the chart minimum should show as a dot.

When the trend dots are drawn, num10 is already reduced by dataChart.MinNum. The condition then subtracts MinNum a second time and also requires num10 > 0. So a dot only appears when the value is at least twice MinNum. That is probably why SpO2 fails: its chart minimum is presumably high, so a value near 95 % never reaches twice the minimum. Charts with a minimum of zero or a low minimum are hardly affected, which likely explains why only SpO2 looked broken. I am keeping the offset subtraction and changing the check to just num10 > 0, so any value above MinNum gets a dot. Values equal to MinNum, or clamped down from below it, still get no dot, and the clamp to MaxNum stays as it is. I am also updating the comment to match.

The test opens a DoubleBreath view and finds picBoxstatistics. It gives the control a fixed size of 1200×900 and counts red pixels in the bottom third, from x 151, where the SpO2 chart sits. That means SingleViewTests.PixelsOf needs an optional fromY that defaults to 0, so existing callers keep scanning from the top.